The library misbehaves around close, disposal and memory reads. Close can stop the worker before the final pin-float commands go out, so the pins are left as they were. Close, WaitStandby and DisableADC hang forever on an instance that was opened but never had its worker started. Disposed instances stay reachable through LibUsbDotNet's static error event and keep reacting to other boards' errors. While the ADC streams, ReadMemory and ReadMemoryDirect can lose their reply to an ADC poll. The ADC buffer size is also rounded to a value the DMA setup does not use. All of this should just work.

Close runs DisableAll, sets IsOpened to false and ends the worker. The comment there says DisableAll waits for the queue, so the remap command goes out first. But the pin-float commands are the last thing DisableAll puts on the queue. Nothing waits for those before the worker is told to stop, so some of them can stay unsent. The fix is to call WaitStandby right after DisableAll. A test should count the GPIO_Init float packets sent during open and during close, and check that the two counts are equal.

That extra WaitStandby is only safe if WaitStandby can return when no worker is running. Right now it spins while CommandCount is above zero, and its own doc says it never returns if the worker isn't running and commands are queued. DisableADC has the same problem: it sets TryClose and loops until m_ADC.IsOpened goes false, and only the worker clears that. I'll make both loops also require that threadADD is not null and IsAlive. Without a worker, WaitStandby returns at once and leaves the commands queued. DisableADC then marks the ADC closed itself, so its state stays consistent. A test should open an instance without InitZenribex, call Close on a background thread and check that the thread joins in time rather than hangs.

Dispose clears m_Instruction and m_LastRx but never detaches UsbDevice_UsbErrorEvent. UsbErrorEvent is static, so every disposed ZenribexLib stays reachable and still runs its handler when any device reports an error. Unsubscribing in the managed-dispose branch fixes this. I'll also correct the handler's doc so it only claims to reach instances that are not yet disposed.

The memory reads have a different cause. ReadMemory queues command 66 through AddCommand, waits for the queue to drain, and then reads endpoint replies with no lock held. In that gap the worker is free to send an ADC poll and read what comes back, so either side can take the other's reply. ReadMemoryDirect writes and reads with no lock at all, and its doc just asks callers to make sure the worker is idle. Waiting for idle alone does not help while the ADC is streaming. Instead, both methods will do the write and the full read under lock(this), which I take to be the lock the worker holds around its own exchanges. ReadMemory will first call WaitStandby so earlier queued commands still go out in order. It then writes the instruction's bytes itself instead of queueing them, so the request and its reply sit inside one critical section. The short-read behaviour stays as it is: on a failed read the loop breaks, the rest of the buffer stays zero and OK is still returned.

InitADC rounds m_DataByteSize down to a multiple of the channel count. So 1000 bytes with 3 channels becomes 999. The DMA setup then counts 16-bit samples and rounds to whole channel groups, which gives 498 samples, or 996 bytes. The stored size and the size the DMA transfers no longer match, so the host's idea of where the circular buffer wraps can drift from the device's. Rounding to a multiple of 2 times the channel count makes both sides agree on 996. I'll update the examples in both comments to match.

For tests, the ADC sampler helper should take the channel set as a parameter. A parameterised wrap test can then use channel counts where the two rounding rules differ, and check that the stream stays in step across several DMA wraps.